When a camera shake is triggered while another one is still running, the earlier shake never fades out. Its reference is overwritten and its pending finish acts on the new one. Overlapping shakes should each end cleanly, and the board camera correction should stay consistent.

Right now ShakeIt always starts a new shaker through CameraShaker.Instance.StartShake, stores it in _currentShaker, and schedules FinishShake with Invoke after the configured duration. If a second shake starts before the first finishes, the first shaker is lost without StartFadeOut ever being called on it. The first pending FinishShake then fades the second shaker early and sets _currentShaker to null. The second pending FinishShake then dereferences null. The comment in FinishShake even admits that overlapping shakes replace the reference before the earlier fade-out runs.

My fix is for ShakeIt to check _currentShaker first. If a shake is still active, it cancels the pending FinishShake invoke and calls FinishShake right away. That fades out the old shaker, clears the field, and runs BoardCamera.CorrectShake before the new shake begins. Cancelling matters: if the old invoke survived, it would fire on the new shaker too early. An alternative is to guard FinishShake against null, but that would still leak the earlier shaker and cut the later one short. I also need to update the comment. A test should trigger two shakes closer together than the duration and confirm three things: the first fades out, the second lasts its full duration, and no null reference occurs.